On multi-channel cameras, every channel's microphone stream settings are built from the first channel's design camera. Channels whose design cameras have different microphone settings end up with channel one's values. Each channel's microphone settings should come from its own design camera.

In the loop over multiChannelCamera.Cameras, the camera stream settings already use designCameras[i]. The metadata settings take only hardwareSubItems and the channel index. The microphone call is the odd one out: it passes designCameras[0] with the current index i, and a comment says microphone settings "always come from the first design camera". So the channel number advances correctly, but the values for channels after the first are taken from the wrong design camera. I'll switch it to designCameras[i] and rewrite the comment so camera and microphone read from the same source.

Indexing designCameras[i] assumes designCameras has at least as many entries as there are cameras. The camera call already relies on that, so the microphone change adds no new bounds risk. Still, it's worth confirming how designCameras is built. A test should pin a two-channel camera whose design cameras differ in microphone settings, and check that the second channel's microphone children reflect the second design camera.